The control command details view does not show which activity schedule a command uses, or what its used event is. It has only the raw IDs and codes. The details should name the schedule and the event, so users can tell what a command does without looking the values up elsewhere.

Right now FillControls on ControlCommandDetailsViewPresenter hands the entity straight to DetailsView.FillControls. Nothing fills ActivityScheduleName or UsedEvent, so the view has only ActivityScheduleID and UsedEventCode to work with. The list presenter for control commands is getting the same schedule name fill. The automation point details presenter gets a matching lookup of its group and events. The event entity is gaining DisplayCode, DisplayName and DisplayDescription, probably so the views can bind to them.

For the schedule I fetch one record with IScheduleProxyService.GetById instead of pulling all schedules, because the details view shows a single entity. If there is no ActivityScheduleID, the name must be null rather than a lookup. If GetById returns nothing, the ?. also gives null. For the event I take the first match by Code from IEventLogProxyService.GetAllEvents(), which leaves UsedEvent null when no event matches. A test should pin down both the null paths and the case where a match is found.